The view navigation service in NorveVia.Kis.UI.Services.ViewNavigation no longer compiles, so the Activities chart, the problem list and the tips-and-recommendations pages of the notification center cannot be reached from the main window. The call that shows the activity history chart uses argument names the main-window navigation method does not accept. The notification-center view and the recommendations category view model are not resolved. The file should build again with navigation behaving as before: same target views, same parameters, nothing shown or hidden around navigation.

ShowActivities calls ShowInMainWindow<ActivityHistoryChart> with the named arguments routedEventParameters, onShow and onHide, all set to null. The method now takes its arguments as parameters, actionBeforeNavigate and actionAfterNavigate. With named arguments, old names are a compile error, so I rename them and keep every value null. That keeps the call the same: no parameters, no callbacks before or after navigation. I keep named arguments rather than positional ones so a future reordering of the signature still binds each value by name instead of shifting values silently.

The notification-center methods refer to NotificationCenter.View.NotificationCenter as a relative name. Inside this namespace, with NorveVia.Platform.NativeInterop.Eka.Bl.NotificationCenter also imported, the leading NotificationCenter probably binds to something other than the UI namespace, perhaps a type or member with that name, so the generic argument does not resolve. Another alias or another using directive would be fragile against the same clash. Fully qualifying it as global::NorveVia.Kis.UI.NotificationCenter.View.NotificationCenter removes the ambiguity at all three call sites: ShowProblemList, ShowTipsAndRecommendations and the method that passes the group as int. ShowTipsAndRecommendations and the method after it also use RecommendationNotificationsCategoryViewModel.StartPageParameterName and CategoryPageName. That type lives in NorveVia.Kis.UI.NotificationCenter.ViewModel.Category, which the file does not import yet, so I add that using.

None of this should change runtime behaviour. Dictionary keys and values stay as they are, including the GroupId versus int difference the comment warns about. A test should check that each Show method passes the expected view type and parameter dictionary, and that ShowActivities passes nulls for all three arguments. It is worth checking other callers of ShowInMainWindow for the same outdated argument names.